The field keys of a streamer time-and-sales message (ID, DATE, TIME, LAST, VALUE, VOLUME, change figures, bargain direction and condition, split, special trade) are probably written out as bare strings wherever they are read. A typo silently breaks parsing. We want one shared, named definition of these keys that every consumer uses.

Code elsewhere probably reads time and sales messages by indexing each field with a literal string such as "LAST" or "BARGAIN_CONDITION_CODE". Each field holds one value per trade. The `Constants` class already holds shared values like `DEFAULT_FRM_NEW_CONDITION_WIDTH`, so the keys belong there. I'm grouping them in a nested static class `Fields` rather than adding twelve loose top-level constants next to the form dimensions, which would bury them among unrelated values. Each constant's value is the same as its name, so existing message parsing should behave exactly as it does now.

The other files still need a look. Every place that indexes a message by a literal key should switch to `Constants.Fields.*`, and I should check that no caller spells a key differently from these twelve values. A test should parse a sample message through the new constants. It should confirm that every field resolves, one value per trade, and that no key comes back missing.